The portfolio shape classes still use the old TorlafenDPoint and TorlafenDSize geometry types, while the point and size types are now called by the Alfa names. The base shape class and its circle and triangle subclasses need to move to the new names so they keep compiling and stay consistent.

PortfolioItemShape takes a TorlafenDPoint center in its internal constructor. It returns one from CenterPoint and declares two abstract members in terms of the old types: GetCenterLineIntersectionPoint, which takes and returns a TorlafenDPoint, and BoundingRectangleSize, which returns a TorlafenDSize. The geometry types are being renamed to AlfaDPoint and AlfaDSize. That leaves this base class as the anchor every subclass signature has to match. I rename the types in place and change nothing else. The X/Y/R properties, the constructor logic and the absolute-coordinate contract in the doc comment stay as they are.

I can't keep an alias or shim for the old name here, because the overrides in PortfolioItemCircle, PortfolioItemTriangle and PortfolioItemFlippedTriangle must match the abstract signatures exactly. So they change at the same time, along with their constructors and the private GetIntersectionPointCenteredAtShape helpers. Any callers elsewhere that pass or receive the old types probably need the same update. It is also worth confirming that AlfaDPoint still offers X, Y, OffsetBy and ToXmlString, since the triangle code relies on them. The existing intersection and bounding-size tests should pass unchanged and pin down that behaviour is identical.